Viewing a permit definition that has no supplementary sequence number crashes the enquiry screen, so users cannot open those records. Separately, leaving the permit category blank shows a second, misleading "required" error that names the permit type. The view should open for records with or without a sequence, and validation should report each missing field once, under its correct label.

In the view command handler, the command argument is split and the third element goes straight into Convert.ToInt32 for childSessionContext.PermitSupSeqNo. The existing comment already notes that GetCommandArg writes "" for a null sequence, and Convert.ToInt32 throws on "". I want to convert only when the trimmed value is non-empty and otherwise leave PermitSupSeqNo as it is. I prefer this to int.TryParse because TryParse would quietly swallow a malformed value, while an explicit empty check keeps real garbage failing loudly. Since the property is left untouched when the sequence is empty, I still need to check whether the child context could carry a stale sequence from an earlier view and should be reset. A test should open a definition with an empty sequence and one with a number, and confirm the value that is set.

In validation, a second check tests ddlPermitCategory again but reports ENTPAY26 with lblPermitType.Text. It looks like a copy-paste mistake, so an empty category probably yields an extra error naming the wrong field. I will remove it. A test should confirm that a blank category produces exactly one error, labelled with the category.